On Obrarix receipts, when a padding row with rate D is present, the null-VAT-group row (key 0, rate A) is counted as exempt turnover rather than in the taxable totals. Taxable and exempt totals should follow each row's real rate and not be skewed by padding rows.

The loop adds each row's VATID to exemptedIDs whenever its TaxRate is D or E, and later matching is done by VATID. Padding rows carry VATID 0, and so does the row for the null VAT group, which has rate A. If a padding row with rate D or E adds 0 to the set, every row keyed 0 becomes exempt, including the rate-A null-group row, so its amounts move out of the taxable totals. The cause is that VATID 0 is not a unique key but is treated like one.

I'll skip VATID 0 when filling exemptedIDs. That is enough because padding rows have zero amounts, so leaving them out of the exempt set changes nothing. Matching by rate instead would mean reworking the later lookup. A test should use a padding row with rate D and a null-group row with rate A, and check that the null-group amount stays in the taxable total.